In BuildReferenceInfo, the cast source node sits in a local called `node1`. The name says nothing about what the variable holds, so the method is harder to read, more so next to the comment about the "TopologyElement" key. The local should get a name that says what it is, with no change in behaviour.

BuildReferenceInfo casts sourceNode to ITopologyElementNode, stores the result in `node1`, and puts it into the nodeData dictionary under the "TopologyElement" key. It then wraps that dictionary in a NodeInfo for typeof(T), inside a HasComponent ReferenceInfo. The comment above the dictionary explains that the key must match what the ActionSetNode constructor expects and that the cast needs an ITopologyElementNode. The numbered name `node1` hides that link. I will rename it to `topologyElementNode` to match its type and role. The offline link provider gets the same treatment, where `node2` becomes `imageNode`.

This is a rename only. The cast, the "TopologyElement" key, the browse name and the ReferenceInfo construction all stay exactly as they are. The local is used only in that one dictionary initializer, so no other code needs to change. I see no new behaviour for a test to pin down. Existing tests on reference creation should still pass unchanged.